The method that lists an enum's values builds its result in a local array named `mbknArray`. The name is unclear and gives a reader no hint of what the array holds. I want the name to say what it holds, with no change in behaviour.

Right now the method reads the static public fields of `enumType` and allocates an `Enum[]` the same length as that field list. It loops from zero up to and including `GetUpperBound(0)` and fills each slot by calling `fields[i].GetValue(enumeration)`. Then it returns the array. The loop is fine. The only issue is the local name `mbknArray`, which is unclear and tells nothing. I am renaming it to `arrValues` because the array holds the enum's values. That matches the existing comment about one entry per member in declaration order.

This is a local variable, so nothing outside the method can see it. No callers or other files need changing. Every use of the name has to change together: the allocation, the loop bound, the assignment and the return. Behaviour stays the same, including the empty array for an enum with no members. A test only needs to confirm that the returned values and their order are unchanged.